In the garage shop's brakes upgrade panel, the price the player sees doesn't match what they're actually charged. At one level the displayed money cost uses 0.321 while the charge uses 0.32. At level 4 the display uses 0.650 and the charge 0.64. The level-4 wait estimate also leaves out the "+ 1" minute that the level before includes. Players should be charged exactly what is shown, and wait estimates should be consistent across levels.

For each brake level, the shop builds the display text in moneyBrakes.text from Cars.carPriceMoney times a factor times difTier. It then computes parseMoneyBrakes separately with its own hard-coded factor. These copies have drifted apart. In the branch before level 4 the text uses 0.321 and the charge uses 0.32. At level 4 the text uses 0.650 and the charge 0.64. Because the factors differ, the two amounts can differ by a few dollars or more for expensive cars. The stars values already agree in both branches. The level-4 time estimate also drops the "+ 1" that the preceding branch adds after dividing by 60, so it can show one minute less.

The text is what the player agrees to, so I'll make the charge follow it: 0.321 and 0.650. I'll also add the "+ 1" to the level-4 estimate. Pulling the factor into a local variable would stop this drift for good, but it would touch every branch, so for now I'll only align the literals. The other upgrade blocks (engine, tires and so on) in this file probably have the same duplicated-literal pattern and still need checking, including levels 5 and up. A test should check that, for each level, the parsed money equals the number in the text for a few carPriceMoney and difTier values.